The column reordering dialog misbehaves in several ways. If every column is unchecked, a warning appears but the form still closes, so the "at least one column" rule is not enforced. Removing a group always drops the first entry from the group dropdown, even when the current group is listed elsewhere. Using the dialog with no group selected fails, because counting displayed columns, numbering rows and saving the result all assume a group exists. I want the rule enforced on close, the right group entry removed, and the dialog usable without a group, still returning the displayed column names in grid order.

Right now the FormClosing handler checks `!this.IsCanceled && currentCountOfDisplayedColumns() < 1` and shows a message box, but it never sets `e.Cancel`. The user is warned and the form closes anyway. Setting `e.Cancel = true` inside that branch keeps the dialog open so the user can tick a column. The IsCanceled guard stays as it is, so cancelling out of the dialog still closes it.

Group removal calls `groupCollection.RemoveGroup(currentGroup)` and then `view.Groups.Items.RemoveAt(0)`. The comment already admits this is only right when the current group is first in the list. Removing by `currentGroup.Name` targets the correct item. However, removing the selected item can leave the combo with nothing selected for a moment, and Mono raises the selection-changed event at that point. The handler would then cast a null `SelectedItem` and save the grid order for a group name that no longer exists. I'd rather not rework the event wiring, for example by detaching and reattaching the handler around the removal. An early return when `SelectedIndex == -1` is smaller and matches the intent. The group switch happens on the following `SelectedIndex = 0` assignment.

The no-group case is what motivates the rest. `currentCountOfDisplayedColumns` reads `currentGroup.Columns`, which throws when `currentGroup` is null. In that case I'll count grid rows whose cell 2 is true. `updateIndexes` does a hard cast `(Column)r.Tag`, so any row without a Column tag fails. I'll switch to an `as` cast and only write `Displayed` when a Column is present, while still numbering rows. The XML doc comment needs updating to match. I'm assuming rows created without a group carry no Column tag; that probably holds, but I still need to check where the rows are built.

`prepareReturnData` currently only calls `updateCurrentGroupOrder`, which depends on a group existing. Callers need a result even without one. So I'll fill `ResultColumnNameCollection` from the grid rows whose checkbox is set, taking the name from cell 1 in grid order. I'll only call `updateCurrentGroupOrder` when `currentGroup` is not null. I still need to confirm that `ResultColumnNameCollection` is a settable property that callers read, and whether existing consumers expect it to be populated in the group case too. Filling it in both cases seems harmless. Cell 2 must always hold a bool, since both new expressions cast it directly.

Tests should cover several cases. Closing with all columns unchecked and not cancelled must keep the form open; closing after cancel must not. Removing a group that is not first must drop that group's name from the combo, leave the others, and end with index 0 selected without an exception. With no group, the displayed-column count, the row numbering (for example checked, unchecked, checked giving 0, "", 1), and the returned names in grid order must all be correct. With a group, the saved order and Displayed flags must be unchanged from the current behaviour.